When a root metadata object such as a data table is renamed and the refactor command runs with its new full name, the rename is skipped, so objects that refer to it (like an entity's table name) keep the old name. Renaming should update those references.

The refactor command handles each description that carries a non-empty old and new name that differ. It resolves the target with engine.TryGetObject using the description's FullName. For a root rename, that FullName is already the new name (for example "Ns.T_BILL"). The engine probably still keys the object under its old full name, so the lookup returns null, the loop continues, and nothing is refactored.

Instead I will search the root objects the command already collects, named roots, matching on each object's current FullName. I will compare case-insensitively, and if two roots match, the first one wins. Because the match depends on current names, GetRoots should enumerate the objects themselves through VisitObjects rather than walk GetFullNames and look each key up again. I still need to confirm that roots is built before this loop. A test should rename a column and check that the entity's ColumnName follows while the property's own Name stays the same. It should then rename the table and check that the entity's TableName becomes "Ns.T_BILL".